Enemy bounding boxes break when an enemy model is rotated. On some axes the box's minimum ends up larger than its maximum, so the box is inverted and any collision or overlap test against it is wrong. The debug box drawing for enemies is also broken. Boxes should stay properly ordered under any rotation, and the debug view should draw correctly.

For enemies, the stored corners from ModelsBoundingBoxesEnemyRepository are each run through Vector3.Transform with the world matrix and assigned directly to min and max. A rotation can swap which corner is smaller on an axis, and the existing comment already admits this. The fix I'm choosing is to order the two transformed points per component with Vector3.Min and Vector3.Max. This guarantees min ≤ max on every axis. It is not a true enclosing box, though. Transforming all eight corners would be tighter and more correct under arbitrary rotation. I'm keeping to the two-corner approach the code already uses and only fixing the ordering. A test should rotate a known box, for example by 180° about Y, and assert that min ≤ max component-wise.

The debug draw calls DrawIndexedPrimitives with a hardcoded primitive count of 24. That assumes an index buffer whose setup I still need to check. If the vertex buffer holds plain triangle-list vertices, DrawPrimitives with VertexCount / 3 is the right call. I need to confirm the vertex count is a multiple of three.